The CTe event processor no longer builds because the shared enumerations it relies on have been redefined. Members such as MessageKindEnum.PROCESSING, StatusMessages.CONTINGENCY, LogDocumentStatusEnum.TREATED_ERROR and ProcessStatusEnum.SUCCESS are gone, and the sibling CTe processors are moving to the new names. This processor needs to express the same behaviour in the new vocabulary for message kinds, message statuses, document statuses, process statuses, message types and event codes. It should log, record statuses and queue integrations as before, so that it compiles and its entries match what the other CTe processors now write.

The processor sends an event, handles the SEFAZ return, and writes to several logs along the way. It writes document messages through LogDocumentMessageService, document statuses through LogDocumentStatusService, and process statuses through ProcessService. It also creates B2B and integration processes. Most of these calls pass members of MessageKindEnum, StatusMessages, LogDocumentStatusEnum, ProcessStatusEnum, MessageType and EventEnum that use the old names: PROCESSING, EVENT, CONTINGENCY, SUCESSO_PARCIAL, TREATED_ERROR, SENDING_EVENT_AWAITING_RETURN, EVENT_REGISTERED, PENDING, SUCCESS, IN_DEEP, _110110, _510620 and so on. Those members no longer exist, so the file fails to build. The other CTe processors are already being moved to the new vocabulary.

I will map each old member to its new counterpart, matching what the neighbouring processors do. The message kinds PROCESSING become Geral, and EVENT becomes CTe. For message status, CONTINGENCY becomes Informativo, and both SUCESSO_PARCIAL and Sucesso become Sucesso. MessageType.IN_DEEP becomes Geral. The document statuses map as follows: TREATED_ERROR to Failed, SENDING_EVENT_AWAITING_RETURN to EventInProcess, EVENT_REGISTERED to ProcessedEvent, SENDING_EVENT_REJECTED to RejectedEvent, REJECTED_EVENT_RESEND to EventRequeuedForSending, PRINT_BLOCKED_TORRELIO to Blocked, and BLOCKED_ERP_PRINTING to PrintBlockedByERP. For process status, PENDING becomes NotProcessed and SUCCESS becomes Processed. The event codes _110110 and _510620 become CTeCCe and CTeAutomaticPassageRegistry.

I considered adding obsolete aliases in the enum file so the old names keep working. I prefer to rename at the call sites instead. The other processors already use the new names, and keeping two spellings for the same value would let the old vocabulary creep back in. The change stays mechanical. The control flow, the order of the queued transaction methods and the error handling all stay the same.

Some mappings are not one-to-one, and they need care. Several old distinctions now collapse into one value. Where PROCESSING/CONTINGENCY and PROCESSING/SUCESSO_PARCIAL used to be separate, they now become Geral/Informativo and Geral/Sucesso. Anything that filters on the old kinds probably needs a look. The authorization lookup in the print path used ON_HOLD, and the comment there still talks about a process "still on hold". The nearest new member appears to be Authorized, but that changes which process GetProcess returns, so I want to confirm it against the service before relying on it. IsEventAlreadyReprocessed combines two EventEnum values with a bitwise OR. That only works if CTeCCe and CTeAutomaticPassageRegistry are still flag-compatible values, and HasStatusWithSameNSec treats them that way, so I need to check their numeric definitions. The comment after WriteFiles still names TREATED_ERROR and should be reworded to refer to Failed.

Other places have to follow the same rename. This includes any remaining files in the CTe processor folder, the services that interpret these values when they persist or query them, and probably reports or screens that display message kinds or statuses by name. If the numeric values behind the members have changed, rows already stored in the database would read differently. I need to verify that before deploying.

Tests should pin down the observable sequence for each path. On success, the statuses EventInProcess and then ProcessedEvent are queued in that order, a PETP_INTEG_B2B process is created with NotProcessed, the process status becomes Processed, and a CTe/Sucesso message carries the cStat. On rejection, RejectedEvent is followed by Failed, a PETP_INTEG process is created with NotProcessed, and a CTe/Informativo message carries the dynamic description. A connection failure logs Geral/Informativo with the internet-connection message and sets cStat to 999. A tolerated cStat logs CTe/Informativo. The reprocessing check passes EventRequeuedForSending together with the combined event mask.